The creature-job tests for hunting an elk no longer match how the hunt plays. They place the wolf directly behind the first elk and hold Bite, but a herd now flees until an elk tires and turns at bay, and its kicks cost the wolf health. Eating should be checked against that health, not energy. The outcome of these tests also depends on which test ran before, because the random state carries over. The hunt test and the mate test that hunts first should play the hunt as a player would and give the same result on every run.

Today `AnElkBittenToDeathLeavesACarcassThatTheWolfEats` walks the wolf forward for 600 frames and asserts that the mission is in "ElkHunting". It then takes the first `ElkFSM` it finds, teleports the wolf 1.5 units behind it, bites once for 60 frames, and holds Bite for 900 more frames, expecting a dead elk. After that it bites the carcass and expects energy to rise by more than 10. `WinAMate` repeats the same teleport-and-hold sequence before meeting the stranger. Both tests assume an elk stands still long enough to be bitten from behind. With elk now given a `maxEnergy` of 50, an elk probably runs out of energy in flight and turns at bay, so setting the wolf behind whichever elk comes first no longer describes the hunt. The eating check also watches the wrong stat: what the wolf loses here is health to the herd's kicks, and eating should give that back.

A second cause of flakiness is the random state. Creature choices depend on `Random`, and whatever test ran earlier leaves it in a different place. I will set `Random.seed` to a fixed value at the top of `NewGame`, before the levels are registered and level 0 loads. That way each test starts the chase from the same state a fresh run of the program would have.

I will not adjust the teleport offset or lengthen the hold. Instead I will write a shared helper, `HuntAnElk`, that plays the hunt the way a player does. Each round it holds Vertical for 60 frames, then Bite for 60 frames, for at most 80 rounds. After each round, until it has a target, it looks for the first elk whose health is below its `maxHealth`, and at that same moment it records `PreyData.singleton.nameText.text`. Reading the name right after the first bite lands still checks that the target bar shows "Elk". Once an elk has been found, the loop stops as soon as that elk is dead. The 80-round cap keeps a failed hunt from running forever. If no elk is ever bitten, the helper returns null, and the caller's `IsDead` assertion will fail, though as a null dereference rather than a clean assertion. I can live with that for now.

I also drop the "ElkHunting" state assertion. The loop no longer has a fixed point where the wolf is known to have arrived, and reaching the elk at all already shows that the wolf got there.

For eating, I wait 180 frames after the kill so the fight has settled, then record health and food points, tap Bite for one frame, and run 120 frames. The test should pin down only that health rises and that the carcass's `foodPoints` falls. I use no fixed amount, because how much health the kicks took varies with the chase. The experience (100), the active carcass, and the `Cursor3D` action zone assertions stay as they are.

`WinAMate` will use the same helper, plus the same 180-frame pause before `MeetTheStranger`. In the save test, after the long walk with the mate, a tutorial may now be up when Options is pressed, so I click "OK" and run two frames first. I will also remove the diagnostic message from the distance assertion.